The study certificate currently leaves Report.pdf held open after the report is generated. Generating another report, or letting the viewer open that file, can then fail because the file is still locked. Re-issued certificates are also indistinguishable from first copies. The file should be released once the report is written, and a duplicate certificate should be marked as such in its heading.

Right now StudyClass builds the PDF by passing an inline FileStream to PdfWriter.GetInstance with FileMode.Create. It then calls pdfDoc.Close() just before Process.Start opens Report.pdf. The iTextSharp build we use leaves the stream it writes to open, so nothing ever closes that FileStream. The handle stays alive until garbage collection. The next report creation can fail because FileMode.Create hits a file that is still open, and the viewer may also be blocked. My fix is to keep the stream in a local, ReportFile, and close it right after pdfDoc.Close() but before Process.Start. That way the document is flushed first and the file is complete and released when the viewer starts. I could use a Using block, but a plain Close matches the existing straight-line flow. I'll repeat the same pattern in PDFReportClass and TCClass, which write the same Report.pdf the same way.

While I'm here, the certificate heading should read "STUDY CERTIFICATE (Duplicate)" when Duplicate is true and stay "STUDY CERTIFICATE" otherwise. A test should produce two reports in a row and confirm the second succeeds. It should also check the heading text for both values of Duplicate.